Two wrapped WPF brushes compare equal whenever their Opacity and Color match. Brushes wrapped from a gradient or other non-solid brush leave Color at its default, so different gradients with the same opacity count as the same brush. Brushes with different gradients should compare unequal, so that lookups or caches keyed on these wrappers stop mixing them up.

At present, XamlBrush's Equals compares only Opacity and Color, and the class summary says so outright. Wrappers built from an existing brush rather than from a colour leave Color at default(Color). So two wrappers around different gradient brushes with equal opacity count as equal, and any dictionary or cache keyed on them can return the wrong brush. The smallest fix keeps colour equality for solid-colour wrappers and, only when Color is default, also requires the same InnerBrush by reference. I am not comparing gradient stops structurally. Reference identity is cheap and matches how these wrappers are probably created.

GetHashCode needs checking. If it hashes Opacity and Color, it stays consistent, because equal objects still hash alike. It only gets more collisions among brush-built wrappers. One edge case: a solid wrapper whose colour really is default(Color), transparent black, now also needs the same inner brush to be equal. That is a small tightening and acceptable. The summary comment should be updated to match. Tests should check three things: two wrappers around distinct gradients with equal opacity are unequal, two wrappers around the same brush instance are equal, and two colour-built wrappers with the same colour and opacity are still equal.